The directory watcher throws a NullReferenceException when a file is added or removed and no "directory has files" event has been supplied. Watching a folder should work without that notification: the base add/remove handling still runs, and the has-files event is published only when one exists.

Today FireAdded calls base.FireAdded and then always publishes a DirectoryHasFilesChangePayload with true on _DirectoryHasFilesChangeEvent. FireRemoved calls base.FireRemoved, then checks System.IO.Directory.GetFiles(Directory) and publishes false if the folder is empty. Neither override checks whether _DirectoryHasFilesChangeEvent is set, so a watcher built without it fails on the first change. I guard both publish calls with a null check instead of forcing callers to pass an event. In FireRemoved I put the null check first in the same condition, so the directory scan is skipped when nobody listens.

Edge cases: base.FireAdded and base.FireRemoved must still run whether or not the event is set. The existing behaviour, where an unfiltered folder scan counts non-matching files as content, stays as it is. Tests should cover an add and a remove with no event, expecting no exception and the base notifications still firing. They should also check that a supplied event still gets true on add and false only when the folder becomes empty.